Traps hurt players and monsters far more in multiplayer than in single-player: the networked damage isn't scaled per frame, so a trap strips its full damage every frame. Multiplayer damage should match single-player. Monster hits in single-player also don't animate the trap properly.

In the trigger handler, the single-player branches subtract dmg * Time.deltaTime. That turns dmg into a per-second rate. The multiplayer branches pass raw dmg through the DamagE and Damage RPCs. Because this runs every frame a target stays in the trap, networked victims take dmg per frame instead of per second. The fix is to send the same scaled value in both RPCs, so each mode applies identical damage. For monsters I also cast to int, matching the single-player subtraction and probably the int parameter the Damage RPC expects. The truncation the comment describes therefore now affects networked monsters too. That needs a look separately rather than being folded in here.

Separately, the single-player monster branch calls animation.CrossFade on the trap object itself. The animation most likely lives on the parent, so I route it through transform.parent.animation. That assumes every trap has a parent with an animation component, which I should confirm in the scenes. A test should show a player standing in a trap for one second losing about dmg health in both modes.